When a user's index has no Responses, Sounds or Logs list yet, entries added for that type do not stick. The fallback empty list is thrown away and the index keeps its null. New entries should persist on the user index.

Right now the switch over UserIndexType picks `userIndex.Responses`, `Sounds` or `Logs`. If that property is null, it falls back to a fresh list with `??`. That fresh list is only held in the local `entries` and never put back on `userIndex`. Anything the method later adds to `entries` is probably lost when the index is saved, because the property stays null. A user's first response, sound or log of a kind then silently disappears.

The smallest fix is to swap `??` for `??=` in all three cases. The new list is then assigned to the property, and `entries` and the index share one reference. I could write the list back after the switch, but that repeats the switch. Making the model initialize its lists would change behavior elsewhere.

A test should start with a null list for each type, add an entry, and check that the index property is non-null and holds it. Non-null lists must still be used as they are.